In GameState, the same event-removal filter (matching owner, name and event type) is written out separately in StopTrigger, KillDaemon and AddEvent. The matching rule should live in one place, so that it cannot drift between these paths. Behaviour must not change.

Right now StopTrigger, KillDaemon and AddEvent each call events.RemoveAll with the same lambda. It matches an event whose Owner equals the item, whose Name equals the name, and whose Type equals a given GameEventType. StopTrigger passes Trigger, KillDaemon passes Daemon, and AddEvent passes whatever type it was handed before it appends the fresh GameEvent. If someone later changes how events are matched, for example by comparing names case-insensitively, they would have to find all three copies. Missing one would make stopping an event behave differently from re-adding it.

I'll pull the filter into one private helper that takes item, name and type, and have all three methods call it. Making it private keeps the public surface exactly as it is. Nothing outside this class needs to change. A test should check that AddEvent still replaces an existing event with the same owner, name and type instead of duplicating it. It should also check that StopTrigger leaves a Daemon with the same owner and name untouched, and the reverse for KillDaemon.